Group-based rule handling in the netfilter rule manager does not line up with what the rules actually expose. Removing rules by one or several group names, checking whether any rule belongs to a group, and the trace listing of remaining groups all key off a "label" value. The rules carry their group in their description. Group removal and lookup should match on each rule's real group name, still case-insensitively, so callers can reliably clear a group of rules.

Today RemoveRulesByGroup, RemoveRulesByGroups, AnyRuleInGroup and the trace message after removal all read rule.Label from the ILabeled items returned by RuleStore.RulesArray(). The ILabeled contract only offers a GetLabel() method, though, and "label" never says what the value means. I am renaming the interface member to GetGroupName(), and the rule class implements it by returning Description. The manager then asks each rule for its group name through the interface rather than going through a Label member. I also considered adding a Label property on the rule class, but that would keep two names for one concept and still not say that it is the group. RulesArray becomes a method on the store, which matches how the manager already calls it.

Comparison semantics stay as they are. I keep string.Equals with OrdinalIgnoreCase and Contains with StringComparer.OrdinalIgnoreCase, so the comment about case-insensitive matching still holds. A rule with a null Description simply won't match a non-null group, and null is tolerated by both comparisons and by the Distinct/Join in the log. Any other implementers of ILabeled, and callers of GetLabel, need updating and still need a look. Tests should pin down the following: removing a group removes only its rules, regardless of case. Passing several groups removes each of them. AnyRuleInGroup reports true and false correctly.